The Feedback wrapper methods in Tizen.TV.System.Manager each store the interop call's result in a local variable and then return it on a separate line. This adds noise across the whole wrapper class. The methods should read as simple one-line pass-throughs with unchanged behavior and return values, so the code is easier to scan and maintain.

Every public static wrapper here calls a matching Interop.Feedback function, such as feedback_initialize, feedback_play_type or feedback_is_supported_pattern. Each assigns the int result to a local ret and returns it. The local does nothing: no logging, no checking, no conversion of the result. Returning the call expression directly makes each wrapper a true pass-through. Arguments and return types stay identical, including the IntPtr status argument, so callers see no difference. I am not adding error translation or exceptions. That would change the contract these int-returning methods offer, and it is a separate decision.

The internal unsafe wrappers elsewhere in this namespace that call Internal.feedback_play_type_by_name and the resource-path functions have the same pattern. I am cleaning them up the same way so the style stays consistent, without touching the pointer parameters. A test only needs to confirm that each wrapper still forwards its arguments and returns the native result unchanged.